The Divis server code carries two naming oddities that make it harder to read. The disconnect timer callback is called `_DisconnectChannels2`, which suggests a first version still exists, and it doesn't. The per-channel connection timestamp field in `ChannelDisconnectRequests` is written `_connecttime`, unlike the underscore-separated private names around it, such as `_t_disconnect` and `_general_cb`. Please tidy these names so the code reads consistently and nobody goes hunting for a missing sibling method. Behaviour must not change at all.

Right now `_DisconnectChannels2` is the callback handed to the `Timer` that becomes `_t_disconnect`. That timer is set to a 2 second delay and period through `DisconnectWaitSeconds`. Its doc comment describes it as the periodic disconnect pass, which shares a lock with ConnectChannel and DisconnectAll. The trailing "2" carries no meaning, and it invites someone to look for a `_DisconnectChannels` that probably isn't there. I'll check the whole project for a method with that name before renaming, so I don't create a collision or an overload clash. Inside `ChannelDisconnectRequests`, `_connecttime` is set to yesterday in the constructor, reset to now under `lock (this)` when a connection is recorded, and subtracted from `DateTime.Now` when checking against `DisconnectWaitSeconds`.

I'll rename the callback to `_DisconnectChannels` and the field to `_connect_time`. That puts a word separator in the field name like the neighbouring private names. Both identifiers are private, so the only references to update are the timer construction and the three field uses: the constructor, the connect path and the elapsed-time check. I'm not changing any logic, locking or timing. The 10 second default, the 2 second timer setup and the `>` comparison against `DisconnectWaitSeconds` all stay as they are.

Since this is purely a rename, the risk is a missed reference. The build will catch that for the field and method, but any reflection or string-based lookup of these names would not fail at compile time, so I'll search for that. For tests, the existing disconnect behaviour is enough. A channel whose app asked to disconnect should be disconnected only after more than `DisconnectWaitSeconds` have passed since its connect time, with the timer still firing the callback.